Three things go wrong in gameplay UI. Once the kill target for a level is reached, the level-complete dialog is scheduled again on every following frame instead of once. After the player watches a video to refill the mission clock, the clock is reloaded before the reward has been stored, so it can pick up a stale value from an earlier refill, or one from a video that was never finished. When the mission fails, the fail ad on levels 3 to 15 never appears. Each of these should happen exactly once, at the right moment.

In Update, each level's branch checks the kill count and then calls Invoke("Level_Completed", 2). The condition stays true once it is met, so every later frame queues another Level_Completed two seconds out. The result is a steady stream of calls instead of one dialog. The class already has a static ShowOnce flag that Start clears on every scene load, and nothing uses it for this yet. I will make each branch set ShowOnce and invoke only when the flag is not set. That includes the 30-enemy branch, which has no "Completed" write. Because Start resets the flag, a replay or the next level still gets its dialog. I am keeping the 2-second delay so the last kill can play out. The per-frame "Completed" pref writes stay as they are.

The timer refill uses a handshake through PlayerPrefs. Show_Video_Timer starts the incentivised video and sets Restart_timer with isRestart false. Update then reads "GameTime" into gameTime on the next frame and sets isRestart to block further reads. The reward callback writes "GameTime" only when the video finishes, so that read happens far too early. It picks up whatever an earlier refill left behind. If the video is skipped or incomplete, the player still gets time back.

One option is to delay the read. That can't work, because the length of the video and when the callback fires are both unknown. Another option is to have the callback set gameTime itself. That would change the contract with the ad code outside this class. I would rather keep the pref as the channel and make it mean something. Show_Video_Timer deletes "GameTime" before showing the video. Update reads it only when Restart_timer is set and PlayerPrefs.HasKey("GameTime") is true. A finished video writes the key and the reload happens on the next frame. A video that is never rewarded leaves the key missing, so gameTime is left alone while Restart_timer stays set. The next Show_Video_Timer call clears the key again and resets isRestart. I will update the doc comments on gameTime and at the call site to describe this.

The fail path sets Time.timeScale to 0 and then calls Invoke("show_Fail_Ad", 0.1f). Invoke counts scaled time, so with time frozen the ad never fires, and the existing comment even says so. I could move the timeScale change after the ad, but that lets gameplay run for a tenth of a second behind the dialog. I could also switch to an unscaled-time coroutine, but the delay does no real work. Calling show_Fail_Ad directly inside the same level-range check, levels above 2 and below 16, is the simplest fix. I will update the comment to match.

The rewarded-video tests need a case that reproduces the stale value. Seed "GameTime" with an old refill's number, run a finished Unity result with an incomplete Heyzap state, and check that no reward is given. That confirms the clock does not pick up the old 290. For the complete dialog, a test should reach the kill target, wait past two seconds, and check that Level_Completed's effects happen only once. For the fail path, a test should fail a mission on a level between 3 and 15 and check that the fail ad is requested while timeScale is 0.

Other files are getting the same kind of cleanup. A splash screen starts its Invokes in Start instead of Update, and another controller keeps its flags across reloads. Those are separate fixes and don't affect this class.